The potion and inventory tests each carry their own private copy of the same key-press helper: send "press" plus the action, then wait two frames. That duplication drifts easily. Press should be one shared step that every test suite uses the same way.

In PotionTests, a private Press(string action) calls _world.Do("press " + action) and then _world.Frames(2). InventoryTests has an identical copy. Nothing differs between them, so the behaviour belongs with the other world steps. ItemSteps already extends GameWorld with GoToStand, so I'll move Press there as an extension method with the same body. Call sites become _world.Press("Drop"). A shared base test class would also work, but these suites already use extension steps on GameWorld, and a base class would couple suites that otherwise have nothing in common.

Timing has to stay exactly the same: the press and then two frames of waiting. The Drop-then-Drink sequences depend on that. Both private copies go, and every call in InventoryTests changes with them. Nothing new needs testing. The existing cooldown and double-jump assertions should pass unchanged, and they pin down that the behaviour held.